The RC100 class keeps the last key value sent over Bluetooth in a field named `_prevKeyValue2`. The name gives no hint of what it holds or why the send check reads it. It should have a name that says it is the last value sent, so the key-release logic is easy to follow and maintain.

In the send routine, after confirming `PlatformPluginsManager.bluetooth.IsOpen()`, the code sends a packet when `keyValue > 0`. It also sends one when `keyValue` has dropped to zero while the stored value is still nonzero. That second case sends a single zero packet on key release, and idle zeros are not repeated. Before building the packet with `BluetoothBase.MakeRC100Packet`, the routine stores the current `keyValue` in that field. So the field holds the last value actually handed off for sending. The name `_prevKeyValue2` hides this, and the "2" suggests some relation to another previous-key field that is unclear.

I'll rename it to `_lastSentKeyValue` and leave the logic alone. The comparison, the assignment order and the WriteSafe failure path all stay as they are. The field is private static, so the rename is probably limited to this class, but I still need to check for any other references. Behaviour should not change: repeated nonzero keys still resend, and exactly one zero follows a release.